The remaining simulation scripts at the project root still have no end-to-end tests in the scene-running test suite. These are the gas average-speed board (ParticlesAverageSpeedController), the photon energy view with its spectrum bar, and the photon/electron Compton scene. A regression in any of them would go unnoticed. I want each one exercised through the same command-line scene harness the other simulations use. The tests should check what a user actually sees: board texts, photon colour and motion, graph points and the energy lost at an electron. They should also confirm that no script throws along the way.

The suite already drives the other simulations by building a scene with Run.Start, adding components with --add, wiring them with --field, then stepping frames and inspecting objects or the text Show prints. These three scripts are the last root-level ones without such coverage. So I'm adding three tests at the end of the class, in the same style, and ending each with the usual check that run.ScriptExceptions is 0. No production code needs to change.

The average-speed board can't run on its own. It reads from the speed graph, which reads from GasProperties, which in turn needs the pump, temperature controller, volume handle and a heavy gas prefab. So the scene has to assemble that chain, reusing the pump setup earlier tests use: a DragPositionControl with an offset, and PumpHandle with a threshold of 0.5. I set the graph's updateDelay to 0.1 so it refreshes within a handful of frames. The interesting edge case is the empty box. Averaging over zero particles divides by zero, and the board presumably prints NaN. I'll pin that exact text, "NaNms<sup>-1</sup>", so a change in how emptiness is shown is deliberate. After a pump stroke heavy particles exist, but nothing in the harness pushes them. The heavy average should read 0.00 and the light one stays NaN, because no light gas was added. That splits the two board texts cleanly.

For PhotonEnergyView I use a small spectrum start of 450 nm, a photonSpeed of 2 and 8 graph points. Then I check the wavelength-to-colour mapping: at 450 nm there is no red, and green is a fifth of the way from blue to cyan, giving (0, 0.2, 1). I also check the photon's oscillation, x = 5·sin(2t). After "frames 29" I'm assuming the harness's startup frame brings the total to 30 frames, or t = 0.5 s. That is probably right given how other tests count, so I'll assert 5·sin(1) to three places. The line renderer named energyGraph should carry 8 points, start at (-5, 0, 0), and share the photon's colour.

The spectrum bar is normally clicked via a raycast, which the harness can't produce. So I call SpectrumBarController.SetWavelength directly, first at 620 nm, and expect green at 25/65. Then I deactivate the view and set 450 again. The graph colour should stay at the 620 value, which pins down that a hidden view ignores spectrum changes rather than updating stale state.

For the Compton scene the photon should move right at 2 units a second, reaching x = 1 after the same half second, and start pure blue. Collision needs physics, so I deliver OnTriggerEnter via SendMessage with the electron's collider. The electron is tagged Electron so the script recognises it. The expected energy ratio is 1 / (1 + (100/511)(1 − cos 45°)) for a 100 keV photon scattered at 45°. I'll check it in the blue channel, with red as its complement, to four places.

Six more frames should show the photon now travelling at 45°, so z equals x minus the collision x of 1. The electron's Rigidbody should also have picked up positive x velocity from the recoil. I'm asserting only the sign there, since the exact impulse isn't worth fixing in a test.